The plate carrée UV generator only fills the middle half of the texture horizontally. Longitude is folded into ±pi/2, so U stays between 0.25 and 0.75, and the back of the sphere mirrors the front. Longitude should cover the full ±pi range so that U spans 0 to 1 around the sphere.

Right now UVfromXYZ normalises the position and takes latitude as Asin of y, which is fine. Longitude, though, comes from Asin of z divided by cos(latitude). Asin can only return values in ±pi/2, and it ignores the sign of x, so opposite hemispheres collapse onto the same longitude. After the (longitude + pi) / 2pi mapping, U stays within 0.25..0.75 and each texel gets used twice. The same division also blows up at the poles, where cos(latitude) goes to zero and the Asin argument can drift outside ±1.

I'll use Atan2(pos.z, pos.x) instead. It uses both horizontal components, gives the full ±pi range, and needs no division by cos(latitude), so the pole problem goes away. At exact poles it returns some finite angle, which is acceptable. The U mapping and the V line stay as they are, and the doc comment needs to describe the new range. A test should check that ±x and ±z map to distinct U values spread across 0..1, that the poles give finite UVs, and that (0,1,0) still gives V = 1.